The Silverlight plugin's shared helper code has built up clutter that makes it hard to read and maintain. There are redundant using directives, empty finally blocks, temporaries that are assigned and immediately returned, and unused locals. There are also casts and type conversions that do nothing, and swallowed exceptions stored in dummy variables. The type-lookup method called GetControlType1 has an unclear name and should become a plain overload of GetControlType. I want this tidied so the code says what it does, with behaviour left as it is for every caller.

The shared helper class works, but a lot of it is noise. Several methods store a value in a temporary and then return that temporary. A few try blocks end in a finally that contains nothing. The file imports Automation and Automation.SilverlightPlugin even though it already sits inside Automation.SilverlightPlugin, so both directives are redundant. GetRootObject calls VisualTreeHelper.GetChildrenCount into a local called cnt and never reads it. The second ancestor walk declares tempType and never uses it. None of these carry meaning, so I can remove them without changing results.

The most misleading piece is in GetParent. It converts the parent with Convert.ChangeType to the parent's own runtime type and then recurses on the result. The existing comment already says that this yields the same instance. Recursing on the parent directly is therefore equivalent and drops a call that hints at a conversion that never happens. The same no-op ChangeType exists in the code that builds an AASLObject from a DependencyObject, so I'll simplify it there too.

GetControlType1 is the short-name lookup that GetControlType(string, string) falls back to. The "1" suffix explains nothing, so I'll turn it into a one-argument overload of GetControlType. I need to check that the fallback calls resolve to the single-string overload and do not recurse into the two-argument one. They do, because they pass a single argument. The callers that use GetControlType1 by name, which include the item-type detection and GetSelectedItem in the object node code, have to be updated in the same change or the build breaks. I'd rather rename than add a forwarding alias, because keeping both names would preserve exactly the confusion I want to remove.

In the scroll and position code, every GetProperty call on DocumentElement, Body and Body.Parent is wrapped in a cast to ScriptObject. Those are HTML elements, and HTML elements are script objects, so the casts add nothing and the calls read much better without them. In the embedded-object loop, x1 and y1 accumulate offsetLeft and offsetTop up the offsetParent chain, so I'll name them pageX and pageY. The catch blocks that assign the exception to an unused local exi can simply catch Exception with no variable, which keeps the same swallowing behaviour the comments describe.

That loop has one edge case I want to look at carefully. It currently reads ((HtmlElement)myParent).Id into sid outside any inner try, and sid is never used. It also casts to HtmlElement before reading "type", inside a try. If an entry were not an HtmlElement, the first cast would throw out of the loop to the outer handler. Removing that read and calling GetProperty on the ScriptObject would change that path. The collection probably only ever holds HTML elements, but I'll confirm where so comes from before treating the change as purely cosmetic. The documented rules stay as they are: skip elements whose type lacks "silverlight", measure the element anyway if reading the type throws, prefer the document element's scroll values when non-zero, and fall back to Body.Parent when both scroll values end up zero.

Tests should pin the behaviour that must not move. GetControlType(string, string) should return the short-name mapping when TypeMapper is null or has no key for the lower-cased class name, and return the mapped value when the key is present. GetParent should return the nearest ancestor whose short type name matches, and return the root object when it runs out of parents. The position calculation should still give 160 for the documented case of a page x of 210 with a scroll offset of 50.